The header picture box on the notifications provider page in the Platform Manager is named `_pulseRepositoryImage`, although it shows the NotificationServer48 icon and has nothing to do with a pulse repository. The authentication provider page has the same problem: it uses the same name for a box that shows the AuthProvider48 icon. The name looks like it was carried over by copying from another page, and it misleads anyone reading or editing these pages in the designer. Each header image should have a name that says which page it belongs to and what it shows, with no change to how the pages look or behave.

The designer code for `NotificationsProviderPage` creates a `PictureBox` stored in the field `_pulseRepositoryImage`. It loads `Resources.NotificationServer48`, sits at (15, 15) with size 48×48 and AutoSize mode, has TabIndex 19 with TabStop off, and is added to the page's `Controls` next to `_contentPanel`, `label2` and `label1`. It is also wrapped in the usual `ISupportInitialize` BeginInit/EndInit pair. Nothing about the control is wrong except its name. "Pulse repository" has no connection to a notification server. The name was probably copied from another page that really does show a pulse repository.

I'll rename it to `_notificationServerImage`, which matches the resource it displays. I'll rename it everywhere it appears: the field declaration, the constructor call, both `ISupportInitialize` casts, the designer comment block, every property assignment, the `Name` string, and the `Controls.Add` call. The `Name` string matters too. The designer uses it as the control's identity, and leaving it as "_pulseRepositoryImage" would keep the confusing name at runtime and in the designer's property grid. Every layout value stays exactly as it is: Image, Location, Size, SizeMode, TabIndex and TabStop.

The authentication provider page has the same mistake. Its picture box is also called `_pulseRepositoryImage` and shows `AuthProvider48`. I'll rename that one to `_authenticationProviderImage` as well, covering the field, the BeginInit/EndInit casts, the property block including `Name`, and `Controls.Add`. That page's designer code leaves out the `this.` prefix, so I'll keep that style there rather than mixing the two styles. Its TabIndex of 16 stays the same.

I could give both boxes one shared generic name such as `_headerImage`, since each page is its own class and the names would not clash. A name tied to the displayed resource is more useful, though, when searching across pages, and it matches the page names. I also won't touch `label1` and `label2`, even though they are just as vague. This task is about the misleading name, not every default designer name.

The main risk is code outside `InitializeComponent`. The code-behind partial classes for these pages might refer to `_pulseRepositoryImage`, for example to swap the image or change its visibility. I still need to search the project for that identifier. If the only uses are in the designer files, the rename is self-contained. Any remaining reference would fail to compile, so the build will catch a missed spot. The `.resx` files for these pages probably have no entry keyed on the old name, since the image comes from the project's Properties.Resources and not the form's resources, but that is worth confirming. It also matters that the pages still open cleanly in the Visual Studio designer after the rename, because the designer regenerates code from the field and `Name` values.

There is no behaviour change to test as such. The useful checks are a clean build, a project-wide search finding no `_pulseRepositoryImage` left on these two pages, and both pages opening in the designer with the icon in the same place. If the project has UI tests that find controls by name, a check that each page contains a control named for its own image, showing the correct resource, would lock the intent in place.